Loading a cloud save does not put the storage back to what was saved. A card drawn after the save survives the load. A card that was kept can show up twice after a restart. On a fresh install the load either fails or restores nothing. This affects all four storage kinds: common, rare, legend and item. After a load, each storage should hold exactly the cards in the snapshot, with the right names, both in memory and in what is saved on the device. Otherwise players who restore a backup end up with cards they never had, or lose the ones they did have.

Right now each storage block in the loader walks the snapshot's entries by index. For each index i it assigns the parsed id into the existing list entry, for example `_commonStorage[i]._id`, and writes the same id to PlayerPrefs under "CommonStorageID"+i. It only ever overwrites slots that the snapshot has. It never removes anything, and it assumes the in-memory list already has at least as many entries as the snapshot.

That assumption breaks in both directions. If the list is shorter than the snapshot, the indexer throws. This is always the case on a fresh install, where the list is probably empty. The load then dies partway, which probably explains a loading screen that never goes away. If the list is longer, the extra in-memory entries stay, and so do their PlayerPrefs keys. A card drawn since the save therefore survives the load.

Keys are also a problem. The snapshot is written back under indices 0..Count-1, but a card the player already had may sit under a different key, such as CommonStorageID3. That key is never cleared. As I understand VerifyManager, it rebuilds storage at startup by reading keys 0 through 99, so after a restart both the old key and the rewritten one load and the card appears twice. In-place assignment also only changes `_id` and leaves the entry's display name stale.

Patching the loop is not enough. I could bounds-check the index, or trim the tail after overwriting. Both leave the mismatched keys and the stale names in place. A load should replace storage rather than merge into it.

So for each kind I will do three things. First, delete every key in the 0 to 99 range that VerifyManager reads. Second, clear the in-memory list. Third, for each snapshot entry, write the id under its index and add a fresh `VerifyManager.Storage` built from the save key, the name and the id. The names come from `_commonCharacter[id].name`, `_rareCharacter[id].name` and `_legendCharacter[id].name`. For items the name comes from `Language.Instance.RocketItemName(id + 1)`. I still need to confirm that this is exactly how VerifyManager constructs entries when it loads, so that a loaded card and a restarted card look the same. The other fields read after the item block, such as `_event24`, are untouched.

There are edge cases I am not covering. An id outside the character arrays would throw when the name is looked up. A snapshot with more than 100 entries would write keys that startup does not read back. The fixed bound of 100 also has to stay in step with VerifyManager's loop, which I should check.

The test should seed a common card under a non-zero key, save a snapshot, draw another card, and load. It should then check three things. First, the loading UI is gone. Second, after a restart the item storage is empty and the common storage holds exactly one entry with the saved id. Third, after `PlayerPrefs.DeleteAll`, a restart and a load, that single card comes back with the right character name, and its save key holds the id.